Interaction steps start their coroutines in inconsistent ways. Some call an extension method on RefSObject, and others call bare StartCor/AddUpdate/OutOfOrder helpers. Every call site should go through the shared ChineseCharacterUtility entry points, so coroutine and update scheduling behave uniformly and can be managed in one place.

This step launches GetReady from StartInteraction through RefSObject.StartCor. Inside GetReady it calls the same method in both branches of isNeedGuide to launch GenerateWaterBall and keep the handle in _generator. Other steps do the same, or call StartCor/AddUpdate as static helpers passing RefSObject. The result is several parallel paths for the same job. Cancellation already goes through ChineseCharacterUtility.RemoveCor, so routing starts through that class too keeps start and stop paired in one place. I'll switch each call to ChineseCharacterUtility.StartCor(RefSObject, …) and keep the return value wherever it is stored.

The _generator handle must keep the same type so later cancellation still works. That depends on the utility's StartCor return type, which I still need to check. Other steps need the same treatment for AddUpdate, Invoke and OutOfOrder, plus any using adjustments. A test should confirm that the water-ball generator starts in both the guided and unguided paths and can still be stopped.